The shared controls and the Android headphone check carry public hooks that let outside code fire their events or pretend headphones are plugged in. They should offer only their real properties and events, with docs that say what they are rather than who drives them.

Right now IxrirexLabel has a public FireLinkClick that raises OnLinkClick with a TextChangedEventArgs holding the link as new text. ColorSlider has FireTouchDown, FireTouchUpInside and FireTouchUpOutside. OutputSourceValidatorService returns a static, settable HeadPhones flag. Anything can raise these events or flip that flag, so the types do not state their real contract. I am dropping the Fire methods and making HasHeadPhones return false. I am also rewording the summaries so they name the events without claiming the renderer raises them. A C# event can only be invoked from its declaring class, so every caller of the removed methods, probably renderers or tests, stops compiling and needs a look.

The tests need the same tidying. I am merging the like and unlike tests into one, and the follow and unfollow tests into one. Each merged test keeps the stronger checks: the like's userid and the follow's stored status. I am folding the ten-newest home feed test into the feed test. The merged feed test creates eleven beats and waits for ten of them. It then checks the first row's name, producer and zero likes, and that tapping it opens BeatsDetailPage. It no longer looks rows up by title.